When a referenced library name matches several assemblies in the parent application, the rule compares the reference against whichever same-named assembly it finds first, even if another one has the exact identity. That gives misleading results. It should prefer the exactly matching assembly.

Right now the rule walks every AssemblyFile in target.ParentApplication, not just this package, and keeps those with an AssemblyDefinition whose simple Name.Name equals reference.Name. It then takes FirstOrDefault. When two assemblies share a simple name but differ in version, culture or key, the pick depends purely on enumeration order, so the reference can be checked against the wrong one while the assembly it actually names sits later in the list. I could filter on FullName outright, but that would drop the fallback we rely on when only a differently versioned copy exists. A stable OrderBy that puts exact AssemblyDefinition.FullName matches first keeps the old simple-name behaviour as the fallback, and among equals it keeps the original order.

The self-comparison case remains. An assembly referencing a library of its own name can still be matched to itself. The comment needs updating to describe the new preference. A test should set up two same-named assemblies, with the full-identity match listed second, and assert that one is chosen. It should also check that the first simple-name match is still used when no full identity matches.